The restart-flight state machine is tracked through an int field whose states are bare literals 0, 1 and 2. These are compared in the restart flow and in the telemetry, flight-start and completion handlers. Nothing in the code says what each number means, so a mistyped or mismatched value could silently break the guard between restart mutation and live simulator callbacks. The states should read by meaning, with no change in behaviour.

Today `_restartInProgress` starts at 0 and moves to 1 through `Interlocked.CompareExchange` when a restart begins. Judging by the `IsFlightActionCheckingAircraft` reset in the finally block, 1 is the aircraft-checking phase. It moves from 1 to 2 just before `PauseFlightTrackingForRestart`, so 2 means the attempt is being mutated. It returns to 0 in the finally block and on the early hand-off to `BeginSavedFlightRecovery`. The handlers `OnFlightDataReceived`, `OnFlightStarted` and the completion path bail out or call `RejectSimulatorCompletionForRetry` when they read 2. Because the restart code and those readers must agree on the literal 2, a drift between them would let telemetry race a restart.

I'll give the three states named int constants: `RestartIdle`, `RestartCheckingAircraft` and `RestartMutatingAttempt`. I'll use them at every CompareExchange, Volatile.Write and Volatile.Read site, in this file and in the handlers. I keep them as int constants rather than an enum because `Interlocked` and `Volatile` operate on a ref int. Converting the field would force casts or a wider refactor. The values themselves stay the same. Existing restart tests should pass untouched. One worthwhile check pins the idle → checking → mutating → idle transitions, confirms that a second restart is rejected while the first is in progress, and confirms that callbacks are dropped only in the mutating state.